In the equipment refresh code, the local that holds the secondary weapon slot's item ID is named `ws`, which tells a reader nothing next to `weaponId` and `lastSecondaryWeaponId`. Give it a descriptive name so the secondary-weapon reload logic reads clearly, with no change in behaviour.

The method reads the secondary weapon slot through Equipment.PeekItem(EquipmentSlotType.SecondaryWeapon) into a local called `ws`. It compares that value with lastSecondaryWeaponId. If they differ, it calls LoadSecondaryWeapon when the ID is at least zero. Otherwise, when a secondaryWeapon exists, it detaches it with SetParent(null, false) and cleans it up. Either way it stores the value back into lastSecondaryWeaponId. The nearby names, weaponId and lastSecondaryWeaponId, are descriptive, so `ws` is the one cryptic name in the block and is easy to confuse with the primary weapon ID.

I'm renaming it to secondaryWeaponId so it matches lastSecondaryWeaponId. I'm not restructuring the branch or pulling it out into a helper, because the goal is readability only. Every use of the local sits inside this method: the comparison, the `>= 0` check, the LoadSecondaryWeapon argument and the final assignment. Nothing else needs to change. Behaviour stays identical, so existing tests should pass unchanged and no new test is needed.